A ThumbnailView stays in memory after it is disposed, because it remains subscribed to the application-wide idle event. Its HandleCreated event also never reaches subscribers. A new view should report zero items, fire HandleCreated, and be collectable once disposed, so that closing forms stops leaking views.

Right now the ThumbnailView constructor subscribes Retrieve to the static Application.Idle, and nothing ever unsubscribes it. The static event therefore keeps every view alive, and keeps calling Retrieve, even after Dispose. OnHandleCreated also skips base.OnHandleCreated, so anyone listening to HandleCreated never hears about it. The item pool's Add returns count++, which probably makes the virtual item count grow as tiles are added. I will remove the Idle handler in Dispose, outside the disposing check, because an unneeded -= does no harm. I prefer this to a weak-event wrapper, since it mirrors the subscription in the constructor. I will also call the base in OnHandleCreated and have Add return items.Count - 1.

The test has to pin down three things: HandleCreated fires, ItemCount is 0 right after CreateControl, and the view can be collected after Dispose. I will build and dispose the view in a NoInlining helper that hands back only a WeakReference, so no local in the test method keeps the view alive. The test then runs a few GC.Collect and WaitForPendingFinalizers rounds, with DoEvents in between to drain pending messages, before asserting IsAlive is false.